A chest whose unlock timer gets started again, or resumed while already counting down, can end up ticking faster than one second per second. This cuts unlock times short. Every chest, including free chests counting down from the start, should lose exactly one second per second.

In ChestData there are two places that subscribe OnTimerEvent to the "PickaxePowerController" timer. One is the resume path, which sets chestState to ChestState.Timer and keeps the saved remainDurationSeconds. The other is the start path, which resets remainDurationSeconds from UNLOCK_DURATION for the chest size. Neither path checks whether the handler is already registered. If either runs on a chest that is already counting down, the same handler probably gets registered twice, and each tick then takes off two seconds. I could add a flag recording whether the chest is subscribed. It is simpler to call TimerController.UnsubscribeToTimer with the same key and handler right before each SubscribeToTimer. That should leave exactly one subscription, and it should be harmless when nothing is registered yet. I still need to check that UnsubscribeToTimer tolerates a handler that is missing.

The test should cover a free chest that has been counting down since setup while another chest runs. It records that chest's remainDurationSeconds, runs for 60 seconds, and asserts the drop is between 59 and 61. A drop of about 120 would reveal a double tick.